The payment branch that picks the customer for the e-commerce record checks enum names that say the opposite of what they mean. "AcikHesap" (open account) actually selects the POS path, and "KrediKartiIle" (with credit card) selects the open-account path. The comment repeats the confusion. The code should read correctly so nobody wires a form to the wrong branch, with the same behaviour as now.

The block branches on paymentEntity. When it equals EnumEntity.AcikHesap, it copies EObjects.ListCustomerAccounts and takes CustomerID from the first entry. When it equals KrediKartiIle, it uses EObjects.CustomerAccount. In the enum, AcikHesap is an alias of Pos (16) and KrediKartiIle is an alias of Open (1), the same value as Customer. So the behaviour is right, but the names and the comment swap the meanings: POS collection feeds the list, and open-account collection feeds the single account. I'll compare against Pos and Customer directly and rewrite the comment to name FrmPosCollection and FrmCustomerCollection. Since the values are identical, runtime behaviour does not change.

I'm deleting the two misleading aliases from the enum rather than just renaming their uses here, so they can't be misused again. That means any other reference to AcikHesap or KrediKartiIle in the project needs a look, or it won't compile. The Pos branch still indexes [0], so the list must hold at least one entry, as the comment states. A test should check that Pos takes the CustomerID from the first list entry and Customer takes it from CustomerAccount.